Two tests in UpdateRunTests, one for the normal run and one for the silent run, each spell out the same served update: a list with MainApp.dat at 1.1 and a new plugins/Plugin.txt, plus their contents. The two copies could drift apart even though both runs are checked by the same assertion. Both tests should describe this scenario once, and keep the same behaviour and coverage.

Right now OutdatedAndNewComponentsAreInstalledAndMainAppStarts and SilentRunInstallsTheComponentsAndStartsMainApp each build a Served(...) dictionary inline. The list comes from ListXml("MainApp.dat=1.1", "plugins/Plugin.txt=1.0") and the bodies are "MainApp 1.1" and "plugin". The only real difference between the tests is the argument string given to RunUpdate, "x 1 hello" versus "0 1 hello". Both then call AssertNewerComponentsInstalled, which already gathers the expected outcome in one place. The setup, though, is still duplicated. If someone edits the version or content in one test and forgets the other, the assertion helper will pass for one run and fail for the other.

I'll add a small private function next to AssertNewerComponentsInstalled that returns this served dictionary. Its doc comment will say the server offers MainApp.dat 1.1, newer than the sample's 1.0, and a new plugins/Plugin.txt. Setup and assertion then sit side by side as a matched pair. I'm choosing a function over a shared field because Served probably builds a fresh dictionary each time, and RunUpdate may consume or change it. A new instance per call keeps the tests independent. Nothing else needs to change. The tests should still pin down that both the normal and the silent run install both files and start the main app, and that their behaviour is exactly what it was before.